Saving the input file from the CNRADREL picture view goes wrong for some grids. For gridb17, gridb18 and gridb19, each value is written only if row 1 has a value, not the row actually being read. Leaving one of rows 2 to 4 empty while row 1 is filled crashes the save. Filling a row while row 1 is empty silently drops the value. Also, gridb12 row 1 writes to the same field as gridb19 row 1, so one value overwrites the other. Each row should be written exactly when that row has a value, and each grid should land in its own field.

The save routine copies grid cells into fixed-width fields of the lines in fileMap. Each block takes a line, removes eight characters at an offset (6, 26 or 46), formats the cell value and inserts it back. Before formatting, each block checks that the cell's Value is not null. For gridb17, gridb18 and gridb19, that check always looks at Rows[1], even when the value is parsed from Rows[2], Rows[3] or Rows[4]. The existing comments already point this out for each block.

This mismatch causes two failures. If row 1 is filled and one of rows 2 to 4 is empty, the check passes and double.Parse receives a null Value, so the save throws. If row 1 is empty and the later rows are filled, those rows are skipped and their values never reach the file, with no error shown. The fix is to make each check read the same row that is parsed: Rows[2] for the offset-26 field and Rows[3] for the offset-46 field of fileMap[19], fileMap[29] and fileMap[25], and Rows[4] for the offset-26 field of fileMap[20], fileMap[30] and fileMap[26].

The second problem is the gridb12 row 1 block. It removes and reinserts offset 6 of fileMap[25], which is the same line and offset that the gridb19 row 1 block writes later. When both grids hold a value, gridb12's value is overwritten and lost. Sending gridb12 row 1 to fileMap[23] ends the collision. That is probably the line meant for gridb12, but I still need to check the file layout to confirm that offset 6 of line 23 is the field gridb12 row 1 stands for, and that nothing else already writes there.

I could add a helper that takes a grid, row, line index and offset and does the remove, format and insert in one place. That would rule out this kind of copy mismatch for good. However, the blocks differ in format strings (one decimal versus two) and in the padding they do around the value. Changing only the row indices and the one line index keeps each fix small and easy to check against the file format. Once the bugs are gone, the comments that describe them are wrong, so I remove them. I keep short notes on the Rows[4] blocks because they still explain that field 6 of those lines is filled from gridb16 or gridb13 earlier.

Some edge cases remain. A cell holding an empty string or non-numeric text still passes a null check and fails in double.Parse. This change does not address that, so it should be noted rather than assumed handled. Row 1 of each grid keeps its own check unchanged. The else branches also need a look, to see what they write when a row is empty now that they fire per row instead of following row 1. Anything that reads fileMap[23] back into gridb12, or loads gridb12 from fileMap[25], has to match the new target, or a round trip will mix the two grids.

Tests should cover several cases. With only row 2, 3 or 4 of gridb17, gridb18 or gridb19 filled and row 1 empty, the value should appear at the expected offset. With row 1 filled and a later row empty, the save should finish without an exception and leave that field at its default. With gridb12 row 1 and gridb19 row 1 both filled, fileMap[23] should hold gridb12's value and fileMap[25] offset 6 should hold gridb19's. Each test should also confirm that the surrounding characters of the line, and the line length, are unchanged.